The bow HUD patch leaks config event handlers. Every crosshair update subscribes another crosshair-colour handler and never removes it, so the handler count grows each frame. Every HUD that wakes subscribes a crosshair-selection handler that holds on to that HUD forever, even after it is destroyed. Changing a setting then triggers stale or growing work and can touch a dead HUD. There should be one live handler for each setting at any time. Separately, the remembered zoom for zooming out should only change when the camera is actually zoomed, not on every frame the target is computed.

Right now the postfix on Hud.UpdateCrosshair does `Plugin.crosshairColor.SettingChanged += (a, c) => ...` on every call once a bow is drawn. Nothing unsubscribes it, so each frame adds one more delegate to the invocation list. The Awake patch does the same with `Plugin.crosshairSelection.SettingChanged`. Its lambda captures `__instance` and reaches into `m_crosshairBow`, and it also stays subscribed after that HUD is gone. The root cause in both is the same. An anonymous lambda is subscribed with no reference kept, so it can never be removed.

The simplest fix that keeps the current structure is to hold the last delegate in a static field, one for colour and one for selection. Before subscribing the new lambda, I unsubscribe the one in the field, then assign and subscribe in one step. `-=` with a null delegate is a no-op in C#, so the first call needs no special case. I considered subscribing once from the plugin's startup instead. But both lambdas close over per-call state: the local `crosshairColor` in one and the HUD instance in the other. Moving them would mean reshaping how that state is passed, which is more than this fix needs. Replace-on-subscribe keeps exactly one handler and keeps the latest captured state.

For the selection handler there is one gap. If a HUD is destroyed and no new HUD wakes, the stored handler still points at the dead instance. I add an early `if (!__instance) return;` at the top of the handler. Unity's overloaded bool conversion treats a destroyed object as false, so a setting change in that window does nothing instead of touching a destroyed component. The next HUD to wake replaces the handler anyway.

The zoom code has a related staleness issue. `Plugin.previousZoom` is currently assigned in the same expression that computes `num2`. So it takes the interpolated target on every pass through that code, including frames where the branch never writes `GameCamera.instance.m_fov`. Zooming out is meant to start from the last zoomed value. I move the assignment into the two places that actually set the FOV to `num2`, chaining it as `m_fov = previousZoom = num2`. The computation of `num2` and `currentZoom` stays as it is. The existing comment noting that the inner test repeats the outer one is untouched, and I'm not changing that logic here.

The same subscribe-every-call pattern exists in other patches: the player attack input for bow and crossbow scaling, the attack start for velocity and accuracy multipliers, and the backstab bonus helper. They get the same field-and-replace treatment. The attack case also compounds values, because its handler multiplies the current values again. It needs to scale from values captured at start, but that belongs to its own file.

For tests, I'd pin a few things down. After many UpdateCrosshair calls, the colour setting's invocation list should hold exactly one delegate. After a HUD is destroyed, changing crosshairSelection should neither throw nor act. Waking a second HUD should leave one selection handler, bound to the new HUD. For zoom, `previousZoom` should stay unchanged on a frame where the FOV is not set to the target, and should equal `m_fov` on a frame where it is.